Re-joining or detaching an object's parents can crash with an index-out-of-range error. Detaching one parent during interaction can remove other parents from the same list. The loops over parents should tolerate the list shrinking mid-iteration and carry on with the parents that remain.

Both loops walk `parents` backwards from `Count - 1` down to 0. The first runs Disjoint then Joint on each parent, and the second only calls Disjoint. The existing comment already admits that Disjoint can call AddPreJointState during interaction, and that this may drop other non-reversed parents from the list. When more than one entry disappears in a single step, the next `index` can point past the new end, and `parents[index]` throws. Walking backwards only protects against removing the current element or later ones.

The smallest fix is a bounds check at the top of each iteration: if `index >= parents.Count`, skip it and keep counting down. Slots that are still valid get processed as usual. I considered iterating over a snapshot copy instead, but that would call Disjoint and Joint on parents that were already dropped. Skipping matches the intent better.

A test should detach a parent whose Disjoint drops two or more siblings from the list. It should then check that there is no exception and that the remaining parents are still handled.